When the hospital tutorial scenario is loaded, clicking the patient chart at Bed 1 should open the patient chart menu showing that bed's patient. That means the patient's name, presenting history, allergies and admission medicines. There is no check that this works end to end in the hosted scene, so a broken chart-to-patient link or chart setup could go unnoticed.

The existing tests drive scenarios through LoggedIn, WaitFor and Do, then inspect menus and score events, but nothing exercises the bed's chart. The host scene setup links each InteractiveHospitalBed to the GameObject named after the bed plus " Patient Chart". What a click on that chart does, and whether the home-medicines and allergies lists populate, is probably not in place yet. The supporting work probably includes giving charts a "review chart" default behaviour, mapping EditHomeMedicinesPopulator's item prefab to EditStringEncapsulatorForm rather than the charted-medication form, and adding an AddButton to any populator that has AddNew methods. The shelves rows also now cover the Clinic and Hospital scenes.

The test loads "Hospital Tutorial Scenario" and waits for patient1 to be a ready HospitalPatientNPC. It waits again for the bed's chart npc to be that patient, because the link is made asynchronously. Scenario loading may raise an ErrorMenu, so I dismiss it if it is open instead of failing. Then I click the chart, assert that PatientChartMenu is open, and check the Actions.Show() text for the name "Brown, Jo", the chest-infection history, the penicillin allergy and the amlodipine entry. Those quoted list items confirm that the string-encapsulated forms render.